Several helper methods in `Module1` still have placeholder parameter names such as `A_0` and `A_1`. Similar helpers right next to them use meaningful names. This affects the no-op range methods like `NoOpRange`, `NoOpByteRange` and `NoOpDsElementRange`, and the `MaxSizeOf*` allocator methods. The placeholders say nothing about what each argument means, so the code is harder to read, review and search. I want every parameter in these helpers to have a name that matches the style of its neighbours. The behaviour and the signatures must not change.

The no-op range helpers take an owning pointer and then two element pointers, named `A_0` and `A_1`. Their bodies are empty. The `MaxSizeOf*` helpers take a single allocator pointer named `A_0` and return a fixed constant, for example `ulong.MaxValue` for `MaxSizeOfByte` and `MaxSizeOfCharAlloc`, or a literal such as 4611686018427387903 for `MaxSizeOfInt`. Nothing here is broken at runtime. The trouble is only the names. It is unclear what `A_0` and `A_1` stand for, and that is easy to see next to `NoOpByteFirstLast` and `NoOpDoubleFirstLast`, which have the same shape and already call their parameters `_First` and `_Last`.

For the range methods I use `_First` and `_Last`. A reader then sees a half-open element range, and it matches the sibling methods that already use those names. For the `MaxSizeOf*` methods I name the single pointer `a`. Most nearby one-pointer helpers do this, such as the cast helpers that return `((CharAllocator*)(a))`, so `a` is the local convention for "the object this helper acts on".

The companion file is being cleaned up in the same pass. There the unused allocator argument of the `Construct*` and `Destroy*` helpers becomes `_Al`, and `RebindIntPtrAllocator` takes `a` and `_Other`. I could have used `_Al` for the `MaxSizeOf*` methods too. I keep `a` because the file I am editing already uses it for the leading pointer on almost every helper, and consistency within the file matters most here. I also considered two other fixes. Removing the unused parameters would change signatures and ripple into every call site. A discard name is not an option for ordinary method parameters. Renaming is the smallest change that fixes readability.

The bodies are either empty or return a constant, so none of them refer to the old names, and no body needs to change. The one real risk is call sites that use named arguments such as `A_0:`. Renaming a parameter breaks those calls at compile time. The methods are `internal`, so only this assembly can call them by name. I still need to search the project for any named-argument use of these parameters before I finish. Overload resolution is not affected, because parameter types and order stay exactly the same. This matters for `NoOpByteRange` and `NoOpByteFirstLast`, which now have identical parameter lists but different method names, so there is no clash.

I also want to make sure no `A_0` or `A_1` is left in this file after the edit. The remaining occurrences in the companion file are being handled there, probably by whoever is doing the matching pass on it.

No logic changes, so a test should pin down that nothing else moved. The project has to compile cleanly. Each `MaxSizeOf*` method should still return its current constant, for example `MaxSizeOfDouble` returning 2305843009213693951 and `MaxSizeOfCompX` returning 1152921504606846975. Any existing tests that go through the no-op range helpers should pass unchanged. A simple search for `A_0` and `A_1` in this file should come up empty afterwards.